When a refund response comes back with an empty localPayHistory, the refund payment loses its pay-device record. This happens even when the original ticket payment has one stored. The record on the ticket payment should be kept as the fallback, so the refund still carries its device details.

Today the code looks up the matching ticketPayment by PayMethodCode, taking the first match, and seeds localPayDeviceResult from its PayDeviceResult. The branch that follows then overwrites that value either way. A non-blank refundPayment.localPayHistory is deserialized into a PayDeviceResult. A blank or whitespace one sets the value to null. So the seed is dead, and refunds whose response has no history lose the device data the ticket payment already holds. The fix is to have the else branch fall back to ticketPayment?.PayDeviceResult, and the comment needs to say that too. I'm keeping the explicit else rather than just deleting it, because it makes the fallback obvious.

The response value should still win when it is present. With no matching ticket payment, the null-conditional still yields null. The sibling model that reads request.TicketSourcePayments has the same clearing logic and gets the same treatment. Other refund builders probably need a look for the same pattern. A test should cover a blank localPayHistory with a stored device result, a non-blank history, and no matching payment.